The mobile server's fuel-station routes no longer build against the current data and desktop layers. The fuel-pump registration call, the module-off notice and the route mapping do not match what those layers now expose. The mobile pump and login endpoints need to compile and behave as before. Calibration fills should still record the logged-in user as the one who authorised them.

The pump route calls `PostoServico.Registrar` with a named `aprovadorId` argument. It passes the user's Id when the fill is a calibration (`afericao`) and null otherwise. The service now names that parameter `autorizadoPorId`, so the named argument has to follow it. The value and the condition stay the same. In `Posto`, the module-off error goes through `Desktop.AvisoModulo.Texto`. This file sits in `PrireFen.Desktop.Servidor`, so plain `AvisoModulo` already resolves through the enclosing namespace. I drop the partial qualifier, which probably no longer binds cleanly. The text, the "posto" key and the 403 stay the same.

The route mapping probably relies on extension methods in `Microsoft.AspNetCore.Builder`, so I add that using here. I add it to the sibling `Rotas` file too. In `Rotas`, the login handler's filter compares against `EstadoBanco.OK`, but that enum member is now `Normal`. The behaviour stays the same: a business-rule failure while the database is not normal still returns 503, not 401. A test should check that a calibration fill stores the user as authoriser and a normal fill stores none. It should also check that the posto endpoints return 403 with the notice while the module is off.